Running the programmatic crawl in offline fixture mode into a run directory that does not exist yet should just work, with no manual setup. A crawl of one frozen seed against a fixture manifest should finish cleanly. It should leave a run report, one content-addressed artifact, one HTTP receipt, and a source ledger with a hash file that matches it. Running again into the same directory must still refuse to overwrite the existing ledger. This matters because the crawl's evidence trail is only useful if a fresh run produces it end to end.

Every file the programmatic kernel writes inside a run goes through the `Path` extension on `ProgrammaticRunConfig`. Today that method joins `config.RunDir` with the requested name and passes the result to `ServerLandingTrialEnvironment.SafeAncestors`. It then returns the path. It never makes sure `RunDir` itself exists. So whether a run can write its report, ledger or ledger hash depends on someone having created the directory beforehand.

The run directory I want to use for the fixture crawl is built from the offline base plus a fresh name, and nothing creates it in advance. That is probably the gap: the first write lands in a directory that isn't there. I can't yet say which write trips first, the ledger, the report or something else. But the shared cause is that `Path` hands out locations under a directory that may be missing.

I could create the directory once near the crawl's entry point, or have each writer create its own parent. The entry-point option leaves any other path into the kernel exposed. The per-writer option scatters the same call across every file the run produces. `Path` is already the single place every run file passes through, so creating `RunDir` there covers all callers at once. I'll call `Directory.CreateDirectory(config.RunDir)` after `SafeAncestors` has checked the combined path, so the existing ancestor check still runs first. I'll also extend the doc comment to say the directory is created on first use. `CreateDirectory` is idempotent, so repeated calls, and a second run into an existing directory, don't change anything. That matters because the second run has to reach the point where it notices the ledger already exists.

Some edge cases are still open. This only creates `RunDir`, not subfolders such as `artifacts` or `http-receipts`. Whether the code writing into those creates them on its own still needs a look, and the test will tell me. I also need to keep the refusal to rewrite `source-ledger.json` intact. Creating the directory must not make the second run silently succeed or truncate anything.

The test goes in the Wine legacy suite. It uses the `Worktree` path that the Wine host maps, builds a `fixtures-crawl` folder there and writes three files into it. The seeds file holds one `directory_chain` seed. The manifest holds one GET response with an HTML body. The campaign config is empty. It then runs the CLI with `offline_fixture` mode, `serial` lifecycle, `fixture` transport, a frozen-seeds file and a fixture manifest. The limits are ten requests overall, five per host, zero E2 requests and bytes, and five seeds.

After the run, the test asserts a zero exit code with no "Unhandled exception" in stderr. The run report must say status `completed` and stop reason `frontier_exhausted`, with exactly one request and zero external dispatches. There must be exactly one file under `artifacts`, named after its own hash, and exactly one file under `http-receipts`. The contents of `source-ledger.sha256` must equal the SHA-256 of `source-ledger.json` as written. Finally, the test repeats the same invocation into the same run directory and expects stderr to mention `source-ledger.json`. That proves the ledger is not rewritten.